When the server is recycled while a write is in flight, the client reconnects, logs in again and sends the same write a second time. EjecutarSQL and AS_ApplyUpdates both do this, so an INSERT or a delta that already reached the server can be applied twice, which duplicates rows. Reconnecting also leaves the old channel open instead of releasing it. The client should still reconnect and log in again after a communication or timeout error, but it must never resend a write. It should report the failure to the COM caller so that the caller decides what to do.

Today the catch blocks for CommunicationException and TimeoutException in AS_ApplyUpdates call InicializaServer and then call com.AS_ApplyUpdates again with the same delta. The doc comment on EjecutarSQL says plainly that the statement may run twice if the first attempt reached the server. The client cannot tell whether a timed-out request was applied, so a blind retry is only correct for reads. I considered keeping the retry and checking first whether the write had landed, but nothing in the protocol supports that check. So I will keep the reconnect and re-login and replace the second call with a COMException built from the exception's type name and message. Reads like Records can keep reconnecting transparently, and the test still expects three records after a restart. InicializaServer also replaces com without closing the old channel. I will Abort the previous one through ICommunicationObject rather than Close it, because Close probably throws on a faulted channel and Abort always releases the connection.

The existing test only restarts between calls, so it never catches a write in flight. I need the request to be on the server when the recycle happens. A SQLite connection holding an open transaction on the same db file should make the server's write wait. While it waits, I restart the host and then release the lock. The waiting request on the old host probably still completes, and the client then sees a communication error.

The test should run this for both EjecutarSQL, inserting 'Rosa', and AS_ApplyUpdates, inserting 'Juan'. Each call should give a COMException, and a query for those two names should return exactly two rows. Two rows means each write ran once: it was not lost and not duplicated. The fixed sleeps make this timing-sensitive, so that is worth keeping an eye on.